Opening a project file should only read it. Today, looking up the ProjectInfo and SystemInfo sections during load probably inserts those sections into the document when they are missing, so a plain open changes the file's contents. Loading should leave the document untouched.

After checking that the document has an "obteLor" element, the load path fetches the ProjectInfo and SystemInfo elements through GetXmlBranch. It then passes them to LoadProjectInfo and LoadSystemInfo. My reading is that GetXmlBranch creates any missing branch by default. That suits the save path, but on load it quietly grows the document. I plan to give the helper a boolean option and pass false here, so load does a pure lookup. Writing a separate lookup function or calling SelectSingleNode directly would split the branch-path logic in two, so I'd rather extend the shared helper. Its signature lives elsewhere and needs a default that keeps existing callers creating branches as they do now.

The edge case is a file that lacks either section. The lookup then probably returns null. I still need to look at whether LoadProjectInfo and LoadSystemInfo handle null and fall back to defaults instead of throwing. A test should load a file without SystemInfo and check that the document is unchanged and that loading completes with default values.